The wizard form's controls carry names that don't match what they are. The main action button is called cancelButton, though it starts, stops and indexes conversions. The provider selector is domainCombo. The file-naming dropdown is accountComboBox. The destination-path label is passwordLabel, the user-name label is serverLabel, and the host and port fields are dateToBox and dateFromBox. This misleads anyone reading or changing the provider-switching and export logic. Rename these controls everywhere to match their roles. The form's behaviour must stay exactly the same.

In this handler the code hides and disables accountComboBox and hides formatLabel and passwordLabel. It hides folderTextBox and browseButton2 and shows serverLabel and UserNameBox. It enables the user name, password and dateTo/dateFrom boxes and sets cancelButton's text to string 853. OnTabSelected and UpdateHintText switch cancelButton's text between strings 836, 853 and 792, depending on createIndexCheck and on providerIndex being 31, 32 or 33. So the "cancel" button is really the convert/index action button. The "date" boxes sit next to user name and password, which makes them host and port fields. passwordLabel is shown with folderTextBox and browseButton2, so it labels the destination path. serverLabel pairs with UserNameBox.

I'll do a pure rename: cancelButton to convertButton, accountComboBox to fileNamingCombo, passwordLabel to destinationPathLabel, serverLabel to userNameLabel, dateToBox/dateFromBox to hostBox/portBox, and the matching labels to hostLabel/portLabel. domainCombo becomes providerCombo, since it feeds providerIndex, and subjectLabel becomes dateFormatLabel. Renaming is better than adding comments or wrapper properties because stale names would keep misleading every call site. Visibility, enabled state and string IDs stay exactly as they are. I keep the dateTo→host and dateFrom→port mapping consistent in every file.

The controls are probably declared in a designer partial, so their fields, event wiring and any resources must be renamed too. Otherwise the project won't build. The other partial files that touch these controls (the page updater, the export-finished handler and the thread starters) need the same renames. A build should catch any leftover name. A UI check should confirm that the button label for each provider and checkbox state is unchanged.